When a forms update brings in a tax year the machine did not have before, anything already subscribed to the multi-year form master repository's updates, such as Blank Forms at start, never hears about that year's masters. Until the application restarts, the new year's forms stay invisible. Updates for a year that appears after subscribing should reach existing subscribers.

Right now RepositoryUpdated takes the available years once, when someone subscribes, and merges each year's repository updates. A year that an update later adds to Assets is never picked up. The merge has no way to find out the years changed, so a subscription made at start is stuck with the years on disk at that moment. The fix is to give FileBasedMultiYearFormMasterRepository a trigger for manifest changes. On each change it reads AvailableYears again, and through Distinct it joins any year it has not seen before. For that trigger, the factory that hands out per-year monitors can also merge every monitor's changes into one ManifestChanged stream, including monitors created later. That stream has to be synchronized, because the years' updates run side by side.

In the bootstrapping I cannot resolve the MEF factory when the repository is built, since composition may not be finished. So I wrap it in Observable.Defer, and the factory is looked up only when someone subscribes. The constructor gets a new parameter, so the test that builds the repository directly has to pass Observable.Never. A test should check that a subscriber made before year 2099 exists still receives W2 version 3 for 2099 after an update runs over that year's monitor.